The stage builders in the SlimeBlobClickHandler partial class each name the same three leading arguments to LessonStageData.AlClickTasks and LessonStageData.AlGraphChoice differently. One file calls them title/instruction/minigame, others chapter/prompt/pill or exerciseTopic/exerciseRule/exerciseQ, and there are more. The names hide what each string is for. "minigame" and "pill", for instance, are just empty strings. This makes the stages hard to read and compare. The stage files should all use one naming scheme for these values, matching their role on screen. What every stage displays and how it behaves must stay exactly as it is.

In this file, Meas7_2_1, Meas7_2_2 and the "PRACTICE 1 OF 5" stage each declare three locals: title, instruction and minigame. They then pass them positionally to LessonStageData.AlClickTasks or AlGraphChoice. "title" holds short header labels like "TRY IT", "CHECK" or "PRACTICE 1 OF 5". "instruction" holds the prompt or question. "minigame" is always an empty string. The name "minigame" says nothing about that third slot, and "title" undersells what is really a small label above the prompt.

Sibling stage files are being aligned on eyebrow for the header label and body for the third, currently empty, string. The middle slot keeps a local, role-specific name such as prompt, question or, here, instruction. So I rename title to eyebrow and minigame to body in each method, and update the matching call arguments. I leave instruction alone, because it already describes its content. I considered replacing the three locals with inline literals at each call, or with a shared constant for the empty body. But keeping named locals at the top of each method matches how the sibling files read. It also leaves a clear place to fill in body later.

These are method-local renames with no change in argument order or values, so the strings reaching LessonStageData are identical. What needs care is completeness. Each method uses each variable twice, once in the declaration and once in the call, and missing one breaks the build rather than behaviour. The AlGraphChoice calls spread their arguments over several lines, so those are easy to overlook. The comments near these methods talk about option indices and figure geometry, not the old variable names, so I don't expect them to need rewording. I should still skim them.

The other stage files probably need the same treatment. One of them still has "extra", which may or may not be part of this sweep. Testing-wise, the project should compile. A check that each stage's eyebrow text, prompt, body, options and correct index are unchanged would confirm the rename is purely cosmetic.